The unit-name selection for the output dimension (and the other string-selection dialogs in this project) refer to StringSelectionFlags and FirstRowStates members that the enums do not define, so the code does not build. It needs to use the real member names so these dialogs compile and open again.

Here the unit selection builds a list with a leading -1 entry. It passes a const selectionFlags of StringSelectionFlags.ALLOW_ADDITION and a FirstRowStates.FACTORY_COMBOBOX value into Exports.ShowStringSelectValueIDialog, casting the flags to int. Neither name matches the enum members used elsewhere. The sibling call sites have the same problem with SInternalSelDlg, NotEditable, Editable, New, Always and similar names. The vocabulary the enums actually expose appears to be Null, MultiSelect, NoButtons and WithFilter for the flags, and Normal and ReadyToEdit for the first-row state.

For this call I am using StringSelectionFlags.Null and FirstRowStates.ReadyToEdit. Null means no option bits reach the dialog. I still need to check whether the intended "allow addition" behaviour maps to some other real flag rather than to none. Because selectionFlags stays const, whatever member I pick has to be a constant enum value. The other dialog files, the column-type and button-set enums, and the other files that share this vocabulary need the same treatment, probably including ones I have not yet gone through. A test should confirm that the OutputDimension unit dialog opens with an editable first row and still returns the chosen unit correctly.